The status enums in the communication layer carry a second set of alias names, such as Error, Timeout, NotInitialized, NotConnected, Bug, Short, Low and Normal. These exist only because the status controls in the dialogs read them. Every alias shares a value with a canonical member, which makes the enums confusing and makes it easy to misread which state is meant. The dialogs should use the canonical names directly, so the aliases can go with no change in behaviour.

Today the module status control starts `_communicationStatus` at `Error`. It switches on `ReaderStatus` using `NotConnected`, `Connected`, `Disabled` and `Bug`. When communication is not OK, it paints the name label Tomato on `Error` and WhiteSmoke on `Timeout`. Each of these is only an alias: `Error` is `Lost`, `Timeout` is `Disconnected`, and the reader names map to `None`, `Valid`, `Invalid` and `Unknown`. Replacing each alias with the member that holds the same value keeps the compiled behaviour identical. The same images are chosen, the same colours are painted, and the label still repaints only when `commStatusChanged` is true.

I could keep the aliases and mark them obsolete. But their only readers are the dialog controls and one test, so the cleaner step is to drop them from `NetworkCommunicationStatus`, `CardReaderStatus`, `BatteryStatus` and `DCOutputStatus`, and rewrite every reader in the same change. The power supply control needs the same treatment. Some of its mappings are counter-intuitive: `DCOutputStatus.Disconnected` is really `On`, and `Disable` is `Off`. I will write out the value-equivalent name faithfully rather than "fix" the meaning, because behaviour must not move. The comments that name states, such as "repeated Error or Timeout", also need the new names.

The test that asserts status bits under the alias names no longer compiles once the aliases are gone, so it has to go or be rewritten. Any future test should pin the canonical names to their decoded values. Before removing the aliases, I still need to search the rest of the project for other uses of them.